When a user picks a portfolio that needs a password and then cancels or fails the password entry, the session ends up with an empty portfolio. The session should keep the portfolio it had before the choice, so the user's working context is not lost.

Right now the selection handler assigns session.Portfolio straight away from the chosen row in m_EntityData, at the index of listBoxControl1.SelectedIndex, before it checks the password. If the password step then fails or is cancelled, the else branch overwrites session.Portfolio with a fresh, empty PTMCPortfolio. So whatever portfolio was active before is discarded, even though the user never authenticated into the new one. The fix is to capture session.Portfolio into a local before the new assignment and put that value back in the else branch instead of constructing an empty object.

I could restructure the flow to read the row into a local and assign to the session only on success. But the password check probably reads from session.Portfolio, so saving and restoring is less disruptive. If there was no previous portfolio, the saved value may be null or empty. That is worth a look in callers. A test should select a protected portfolio, cancel the password prompt, and assert that session.Portfolio is the same instance as before.